The Option dialog's Save reports Yes whenever the user has edited a field, even when the change was never stored. For example, this happens when the service executable is missing and the device command fails. Callers then act as if the new settings were applied. Save should report Yes only when an edit was actually stored, and No otherwise. The test should cover this failing case.

Today Btn_Save_Click checks only m_bChanged. It calls SaveOptions, which returns nothing: it returns early if TWinExecute.Run for "/DeviceCommand 12" fails and silently swallows any exception. It then sets DialogResult.Yes regardless. So a failed store looks identical to a successful one. I'm making SaveOptions return a bool, false on a failed run or a caught exception and true otherwise. Save then gives Yes only when m_bChanged is set and SaveOptions succeeds. I'm not adding a separate error flag on the form, because the return value keeps the outcome local to the click. The m_bChanged comment should say "a user edit that it stored". Run's own false return on a failed start or timeout, also being adjusted elsewhere, is what feeds this.

The existing dialog test runs the dialog twice: no edit gives No, and an edit to "1280" gives Yes. I'll extend it to three runs indexed by position. On the third run the dialog should open showing the stored "1280", since that was the value the second run stored. The test types "1366", deletes TouchWinService.exe before clicking Save, and expects No. It keeps asserting that Device.xml holds RVFRAMEX "1280" and RVFRAMEY "1080". Whether the XML write happens before the command and so might already hold "1366" depends on SaveOptions' body, which I should check. The test will show that the stored value stays "1280".